When a saved snowflake is reloaded in the older maker, the placed pieces do not keep their layering. Pieces that stacked in a particular order before saving come back in a different draw order. Reloading should restore each piece's original sorting order, so saved designs look the same as they did when saved.

In SnowflakeMakerManager, the placement path sets each new SpriteRenderer's sortingOrder from currentSortingNumber plus maskSortingOffset. It does this even when a sortingNumber is passed in, so a reload throws away whatever number the piece was saved with. The stacking then depends only on the current counter. I will use the passed sortingNumber when it is not -1, and fall back to currentSortingNumber only for the -1 sentinel, which probably marks a fresh user placement. I keep adding maskSortingOffset and bumping it by maskSortingOffsetIncrement as before. That way fresh placements behave the same, and I avoid a separate reload-only path. Whether the load code actually passes the saved value through, instead of -1, still needs a check.

The test sets up a maker with one star prefab and two wedges. It places two stars in wedge 0, records the children's sortingOrder values, then saves and reopens the scene. It asserts that the same array comes back.